In the contact registry form, the ledger account and payment terms choices don't work as they should. The two lists need filling, and picking an entry or clearing it must change what the contact stores. The entry forms already propose a contact's own payment terms, so those terms have to be settable here. The form also needs the usual keyboard behaviour: Enter moves to the next field, entering a field selects its text, ABI/CAB must be numeric, and the tax code is checked on leaving. A contact person is saved when its notes are left. The "new" and "duplicate" buttons must do their jobs.

The form apparently has the controls for a contact's ledger account (DataConti) and payment terms (DataPagamto), and the Shown handler seems to prepare the account choice. But the rest of the form gives these controls no loading or selection handling. The values behind them, C_IdGruppo and C_Pagamento, are what a save has to carry. The entry forms read idpagamento from contatti and propose the matching CondizioniPagamento description, so if nothing is stored here, nothing reaches them. The banking, tax and contact text boxes also lack the keyboard flow the other entry forms have. The Command2 and Command10 buttons have no click behaviour either.

For the lists I want two small loaders. CaricaPConti fills DataConti from GruppiCoge, limited to groups with number1 > 0 and idmacro 1, 3 or 4. It shows budgetitem plus dettagli and then puts back the text of the current C_IdGruppo. CaricaCondiPagamento does the same for CondizioniPagamento with C_Pagamento. I still need to check that Shown, or wherever the record is loaded, actually calls both loaders after C_IdGruppo and C_Pagamento are set. Otherwise the text restore shows nothing. On SelectionChangeCommitted each combo stores SelectedValue into its variable, shows the item text and moves on: DataConti to Abi, DataPagamto to Codice_fiscale. A Nothing value exits early. Enter does the same move. Delete with no Shift sets the variable to 0 and blanks the text, which clears a choice. For payment terms, F3 opens CondizioniPagamento with Ripeti set, matching how C_intesta opens Anagrafica in the entry forms. I prefer this to inventing a separate lookup.

For navigation, I don't want one handler per text box. One Enter handler selects all the text and casts to TextBox or ComboBox. One KeyPress handler uses a fixed array of controls in form order and focuses the entry after the sender. The array is the single place that states the order. It holds fields that the handler list doesn't subscribe, such as IBAN, Intestatario, statooprovincia, P_iva and DataCombo5. Pressing Enter in those does nothing through this handler, but they remain valid targets. Nome is last, so the bound check stops there. Before moving, Abi and Cab must pass IsNumeric. If not, S_WrongData is shown and focus stays, as the company-data form does.

Leaving Codice_fiscale uppercases it. A numeric code goes to ControllaPIva and anything else to CFISC. A failure refocuses the field, and an empty field is skipped. Leaving C_note_contatto, the last field of a contact person, calls Salvataggio_contatto and Ridimensiona. It does this only when Nome has text and Id_Fornitore is set, because a person can't be saved without a parent contact.

The "new" button sets Id_Fornitore to 0, runs Azzera and Azzera_contatto, disables Frame2 and focuses DataTipoAnagr. The next save then inserts. The "duplicate" button needs an existing Id_Fornitore. It keeps the visible data but drops the key and the IdContatto text, clears the person part, disables Frame2 and focuses Nomesocietà. Disabling Frame2 matters in both cases, so no person is attached to a contact that doesn't exist yet.

Tests should pin these points:
- Picking and then deleting a payment term leaves C_Pagamento at the new value and then at 0.
- Enter from Abi with "12a" keeps focus there.
- Enter steps through the array order.
- A bad tax code keeps focus.
- After "duplicate", saving inserts a second contact instead of updating the first.
- The payment term saved here is the one proposed when the contact is picked in the VAT entry form.